Several Episode 101 mini-game forms have no tests: the hall junction box, the portal map, and the hint form over the lab cut scene. Only the portal junction box is covered today. The wanted tests should drive each form through the controller the way a player would. The fan button must close the hall box only once its switches bring power to it. The box must time out about a minute after the first turn. The portal map must close on Back. The lab hint's hearing ring must show only when hearing-impaired hints are on. Without these tests, a regression in any of these rules goes unnoticed.

The mini-game tests in this class start a game with TestGame.Start, put a form on screen with Show, and drive it through TestGame.Press and Run. The one junction box test asserts that the portal junction box closes with ExitReasons.PortalDoor. The hall junction box, the portal map and the lab cut scene hint are all player-facing, and none of them is exercised. A change to the switch wiring, the timer, the back handling or the options check would pass the suite today.

For the hall box I want a single test that proves both halves of the rule. First, pressing the clockwise fan button before any switch is turned must leave the form open. After that comes a sequence of switch turns that routes power to the fan row from both sides. Then pressing the same button must close the form with ExitReasons.FanCW. I drive this with D-pad moves and A presses instead of setting switch state directly. That keeps the test on the same path a player takes and ties it to the box's layout: three rights and a down from the starting cursor reach the fan button. Each turn is followed by a 0.6-second Run because a quarter turn probably animates before the next input counts. I also keep comments beside each group of presses that say which switch is turned and why, because the sequence is unreadable otherwise.

The timeout test turns one switch, the one right of the start, to start the clock. After 55 seconds the form must still be open, and after 10 more it must be closed with ExitReasons.TimeOut. Checking on both sides of the minute catches a clock that starts on show instead of on the first turn, and a limit that is far off. I keep the margins wide on purpose, so frame timing in Run cannot make the test flaky.

The portal map only needs a short check. It is open when shown, and one B press closes it.

The lab hint is harder to reach, because the hint form comes from the cut scene and is not created by hand. I play a NumberPanelCode with a single Button1 step through services, with a null second argument, and run briefly. Then I find the one LabCutSceneHintForm among the screen's forms and its single HearingRing control. A theory over true and false for GameOptions.ShowHearingImpairedHints pins both directions: the ring is visible with the option on and hidden with it off. Using Single in both lookups also asserts that exactly one hint form and one ring exist, which is a useful side check.

The file needs System.Linq for OfType and Single, and FreedomQuest.Episode101.Scenes for NumberPanelCode and LabCutSceneHintForm. Alongside this, the real-time play helpers move from PlayTests up to ProgramTest. Those helpers are Frame, Play, PlayUntil, PressInPlay and Continue, and ContinueIntoTheTestScene becomes ContinueInto. With them in the base class, a new StoryTests class can share them, and PlayTests calls ContinueInto("Scene0011") instead of its private helper. The mini-game tests here keep using the existing Run-based stepping, which suits forms that do not depend on a loaded scene.